On a machine whose regional settings use a decimal comma (German, for example), a database saved with a fractional font size such as 8.25 comes back with the wrong font size after reload. Font sizes should survive a save-and-reload round trip whatever the system culture is.

When a database is loaded from XML, the model reads the FontSize element with a plain float.Parse, which uses the thread's current culture. The value is probably written in invariant form, with a dot, because XML serialization of a float normally does that. So on a de-DE system "8.25" is read with German rules. There the dot is a group separator, so the value probably parses as 825 rather than 8.25. If the parse instead throws, the surrounding catch takes over, and I still need to check what it falls back to. Either way the user's fractional size is lost.

The fix is to pass CultureInfo.InvariantCulture to that float.Parse so reading matches the invariant writing. I prefer that to changing the writer to use the current culture, because that would tie saved files to the machine that wrote them. I should check the save path and any other numeric parses nearby for the same problem. The test should switch the thread culture to de-DE, save a database with FontSize 8.25f, refresh, and assert that exactly 8.25f comes back. It must restore the original culture in a finally block so other tests are not affected.